Axis styles start out with buffered annotation sizes of zero. They stay at zero until the axis is added to a container, so layout done before then uses wrong sizes. Separately, setting the annotation font throws when the chart container has no Graphics yet. The text setter tolerates this same case. Sizes should be measured at construction, and changing the font should work without Graphics.

The AxisStyles constructor calls InitializeElement with InitializeReason.WindowExists. Going by the existing comment, only the ContainerWasAdded branch of InitializeElement does any work, so this call has no effect. The buffered font sizes stay at zero until the axis is added to a container. Passing ContainerWasAdded instead makes the constructor measure them at once. I still need to check that InitializeElement on that path does not rely on a container or Graphics being present this early. The second problem is the annotation font setter. It calls ChartAxis.ChartContainer.Graphics.MeasureString directly, and that throws when Graphics is null. The text setter already checks for null.

I'll follow the text setter's pattern: read Graphics into a local and update BufferedAnnotationWidth only when it is non-null, keeping the previous width otherwise. The height still comes from the font alone, and FontChanged still runs after the buffered sizes are refreshed. Tests should check that buffered sizes are non-zero right after construction. They should also check that setting AnnotationFont with null Graphics updates the height, leaves the width unchanged and does not throw.